When Execute Rename fails for some files, their error messages show up in the preview. But about a second later the folder watcher sees the successful renames and reloads the list, and the messages vanish. They should stay until the next rename run.

Right now the rename loop collects failures in a local dictionary keyed by bare file name. After the final `LoadDirectory()` it copies those messages back into the preview rows. That only covers the reload the rename itself triggers. The watcher-driven reload clears `dataGridViewPreview` and calls `LoadDirectory(_directory)` with no memory of what failed, so the messages are wiped. The simplest fix is to keep the failures on the form and reapply them inside that reload path. The rename's own reload probably goes through the same path, so the copy loop after `LoadDirectory()` can go rather than exist twice.

A few details matter:
- I key entries by `_directory` plus the name, so a later reload of a different folder can't pick up matches by name alone.
- I record only when `execute` is true, so a preview pass doesn't leave behind messages that should vanish on reload.
- I clear the map at the start of every run.

The test needs to wait after Execute Rename: it should pump messages for a couple of seconds, long enough for the watcher's reload. Then it checks that the files on disk and the failure message in the preview both survive.